The simple appointment notice for a new appointment ("您有新的预约，请及时处理！") still tags itself with the old reminder subtype name. That name no longer matches the appointment subtypes the notice display uses. This notice should carry the same appointment subtype that the other appointment notices use, so it is grouped and handled like them.

This filter shows a notice whose key is "appointment_" plus the serialized data. Its text is "您有新的预约，请及时处理！", its title is "预约提醒", and it uses NoticeIconType.Notice and MessageNoticeType.Appointment. The subtype, though, is MessageNoticeSubType.AppointmentReminder. Elsewhere the notice subtypes are being moved to the Domain's names: ShowNotice now takes PeltaLin.Domain.Objects.MessageNoticeSubType and passes it straight through. The richer appointment filter now uses AppointmentNotice, and AppointmentCancelNotice for cancellations. This call still names the old member, so it has to follow.

I am only swapping AppointmentReminder for AppointmentNotice. The icon stays NoticeIconType.Notice, since that name probably still exists on the till's enum, which ShowNotice casts to the Domain's type by integer value. I should check that. The key, text, play flag and modal flag are unchanged. The method still returns true whether or not a notice was shown. A test should check that a new appointment produces a notice of type Appointment with subtype AppointmentNotice.